This beneficiary-to-client code carries small leftovers that clutter it and draw compiler and analyzer warnings. Return values are captured into locals that nothing reads. One value that is already an integer is passed through a conversion. One firm-filter string is built in a throwaway variable and then appended straight away. None of this changes what the code does, but it hides real warnings and makes the query-building code harder to read. The cleanup should remove this noise and leave the behaviour exactly as it is: the same tables loaded, the same SQL text, the same array binding.

Right now `loTblsecurities.ReadXml(tcXmlFile)` is assigned to an `XmlReadMode` local, `loReadxml`, and the `Fill(loSecurities)` call on the Oracle adapter is assigned to an `int c`. As far as these hunks go, neither local is read afterwards, though I should confirm that in each method before I drop them. Both calls matter only for their side effect of filling the table, so I call them as plain statements and the table contents stay the same. For `loCmd.ArrayBindCount`, `larrIsins` is a `List<string>`, and LINQ `Count()` already returns an `int`. The `Convert.ToInt32` wrapper is a no-op, so I assign the count directly. I keep `Count()` rather than switching to the `Count` property so the change stays as small as possible.

In the firm-filter `else` branch, `tFirmFilter` joins resource 8550, the filter with each single quote replaced by resource 8601, and resource 3944. The code then appends that result to `lcQuery` on the next line. Folding this into one concatenation produces the same string in the same order, so the SQL sent to Oracle does not change. The quote replacement still runs on `tcFirmFilter` exactly as before. I leave that logic alone because it is outside the scope of this tidy-up.

Nothing else needs to change, since none of the removed names leave the method they live in. There are no new edge cases. If `ReadXml` or `Fill` throws, it throws exactly as before, because the calls stay in place. A test should check that the query text built for a given `tcFirmFilter` matches the text built before the change, including filters that contain quotes. It should also check that the securities tables end up with the same rows, and that `ArrayBindCount` equals the number of ISINs bound.